When a player completes level 9, the game marks the fifth achievement as earned but shows the fourth achievement's page instead of the fifth. The correct fifth-achievement page should appear, exactly once, so players see the reward they actually earned.

In LevelCompleted, the block for Level == 9 with Ach5 <= 0 sets Ach5 to 1 and then instantiates AchPage4, a copy-paste of the resource name. The flag is right but the page is wrong. The block around it loads each page by name, so the fix is to load AchPage5 there. There is no need to restructure how pages are chosen.

The after-level test currently covers the level 1 case (AchPage2 and Matched3). I'll point it at a Level8 scene with Level set to 8, since Play-but probably moves the stored level to 9 before the achievement checks run. I'll click Play-but twice. Because the page is marked DontDestroyOnLoad, any duplicate would stay around, so the test should assert that exactly one AchPage5(Clone) exists. It should also check that Ach5 equals 1, which pins down that completing level 9 marks the fifth achievement as earned.